Enemies fire their shot outside the intended attack window of their animation. The comment says the shot should be held back whenever the scaled animation time falls outside the x-to-y window from frameForAttack, but today shots go out too early or too late. Firing should happen only inside the window.

Right now the guard is two nested ifs with no braces, so the early return only runs when the scaled time is below GetFrameForAttack()[0] and also above GetFrameForAttack()[1]. That is an AND, and for any sane window where x is below y it can never be true. The code then falls through to the isShooted logic at any point in the animation, which goes against the comment above it. I'm joining the two comparisons with OR in a single condition so the return fires when the time is below the start or past the end. Flipping to one in-range check with a negated AND would work too. Keeping the existing comparisons with OR matches the comment most directly.

The bounds stay inclusive: a time exactly equal to x or y still counts as inside. The scaling, normalizedTime times GetClipCount(), stays as it is, though it still needs a look whether that really maps to frames. A test should pin down three cases: no shot before x, a shot between x and y, and no shot after y.